When a step of the SQL performance test fails, the test hands back nothing instead of a result. The failure detail is lost, the run cannot report it, and a later filter on the results can throw. A failed step should still produce a test entry that carries its error, so the run ends reporting "finished with errors".

Today ExecuteTest calls CleanupAndReturn whenever a step's OperationResult is unsuccessful. That method tries to drop the temp table, closes the connection, logs the error, and then returns null. The caller adds whatever ExecuteTest returns to benchmarkResult.TestResult, so a null entry gets in. The comment there already warns that the later filter on OperationResult would throw on it. The step's OperationResult is known at that point, but it is thrown away once it has been logged.

Filtering nulls in the caller would only hide the failure. I'd rather return a real TestResult from CleanupAndReturn, with OperationName and GroupName set to Name and OperationResult set to the failed result. The run can then list it as an error. Both doc comments, and the caller's comment, need to describe this instead of a null.

Tests should pin down three cases. On success there is a single entry with all four sub-test names. When a step fails mid-run, for example by stopping the server at "Starting to Insert Small Data", there is a single entry named after the test whose result is unsuccessful, and the run reports "Test finished with errors" with that entry's message in the detail. When the server is unreachable, the existing error entry is kept.